The node list's membership checks in Add, Remove and Contains compare a node's owning list to the current list through explicit object casts. This is noisy and obscures intent. They should read as plain reference comparisons, with behaviour for duplicate, foreign and ownerless nodes unchanged.

Today Add returns early when node.source already equals this, Remove throws InvalidOperationException when it does not, and Contains returns that same comparison. Each compares by casting both sides to object, which forces reference equality. The casts only matter if the type of source, or this list's type, overloads ==. If neither does, which is probably the case, dropping the casts leaves the comparisons as reference equality and removes clutter. I still need to confirm that no operator== exists on that type anywhere in the project. Otherwise a user-defined comparison would quietly replace identity.

The rest of the logic stays the same: the early return in Add, the exception in Remove, and the comments about count and version. The edge cases remain. A node whose source is null is still foreign, so Remove throws and Contains returns false. Tests should pin down that adding the same node twice leaves count unchanged, that removing a node owned by another list or by no list throws, and that Contains is false for both kinds of node.